Several identifiers in the IDALI view models are misspelled. They include the busy-tip setter for write progress ("Bust" instead of "Busy"), the list of multi-gear DT6 product tables ("Mutil"), the DALIManager quiescent-mode start/stop commands ("QuieScent"), and the save-function entry point ("Asycn"). Typos like these make searching and reading the code harder. They should be corrected everywhere they appear without changing any behaviour.

Right now the write path reports progress through SetWritingBustTips, which sets BusyTips to "Writing data: {progress}%". _OnWriteFunction brackets its batch execution with DALIManager.SendStartQuieScentModeCmd and SendStopQuieScentModeCmd when isBlockDA24 is set. A private field is called DALIMutilGearProductLists. All of these are spelling mistakes, not distinct concepts. I'll rename them to SetWritingBusyTips, SendStartQuiescentModeCmd, SendStopQuiescentModeCmd and DALIMultiGearProductLists. In a sibling partial I'll also rename OnSaveFunctionAsycn to OnSaveFunctionAsync. I'm renaming outright rather than adding correctly spelled aliases beside the old names. Keeping both would leave the typo alive and double the surface.

The quiescent-mode methods live on DALIManager, so that class needs the rename too. Every caller needs updating: the scene subpage and the read/write paths for settings, scenes, groups, LED and tunable white. Public methods like OnSaveFunctionAsync may be bound from views or called from other code, and an XAML binding by name wouldn't fail at compile time, so I still need to search for those string references. Behaviour must stay identical, so no new tests are needed. A full build plus a check that write progress still reaches 100% and that the start/stop bracketing is unchanged is enough.